The encoder debug panels ignore what is chosen in the config editor. They decide whether to enable, and which module to read, by querying the card. So after the user changes the source or module, the panel shows stale or wrong information. The panels should follow the editor's current selection and update right away when it changes.

Right now the refresh method clears DataContext and then disables the panel when the client is null, when it is disconnected, or when getSource(EncoderType) returns Engine. Otherwise it reads the position through getModuleID(EncoderType). Both helpers query the card through Client, so the panel reflects what the card holds, not what the user has just picked in the config editor. The parent already pushes SourceType and ModuleID into the debug panels from the ModuleChanged and SourceChanged handlers, but those properties are never used. I'll switch the enable check to SourceType and the read to ModuleID. The client-null and connected checks stay first. That keeps the position read from running without a connected client.

Setting the properties alone doesn't redraw anything. So in the parent, each of the four handlers also has to call RefreshUI on the matching debug panel after setting the value. A test should pick Engine and check that the panel disables and txtEncoderPosition is cleared. It should then change the module while connected and check that the position read uses the new ModuleID.